When the evaluation response is neither "Fail" nor valid JSON, or is valid JSON that is not an object, the form crashes with an exception. It should treat such a response as not successful and carry on without crashing. This keeps the client usable when the server sends an unexpected reply.

Today, any evaluateStr that string.Compare's culture-sensitive comparison does not judge equal to "Fail" goes straight into JsonConvert.DeserializeObject and is cast to JObject with as, then indexed with ["result"]. Malformed text makes the deserializer throw. Well-formed JSON that is not an object, such as an array or a bare string, makes the as cast return null, and the index then throws a null reference. Either way the unexpected reply escapes as an unhandled exception instead of just being counted as a non-success.

I'll catch JsonException around the parse only, leaving evaluateJosn null on failure, and require it to be non-null before checking Check_Bool on "result". That way both bad shapes fall through with success left false, as the "Fail" path does. I'm not widening the catch to Exception, so other faults still surface. Whether an empty string or JSON "null" parses to null without throwing still needs a look, but the null check covers that outcome too. Tests should feed garbage text, a JSON array, and an object whose result is false. The first two should produce no exception and no success. The last should still set success and run the cache and history updates.